When a rubber line is first drawn, the code that registers its hidden anchor line in world coordinates casts the line to IEntity before passing it on. The cast adds noise, and it may break or pick the wrong overload as the entity-adding API evolves. The anchor line should be passed as-is, with unchanged behaviour.

When rubberLine is null, both rubber-line blocks create anchorLine as a Line from worldPoint to worldPoint and name it RubberLineName. They pass it to AddEntityWithWorldCoordinateSystem with an explicit (IEntity) cast, then set Visible to false before building screenLine. The cast is redundant if Line converts implicitly to the parameter type. It also ties these call sites to IEntity, so a change to the method's signature elsewhere could make the cast fail to compile or bind the call differently. I'm dropping the cast in both blocks rather than keeping it, since letting the compiler pick the natural overload for a Line is the cleaner contract.

I still need to check which overloads of AddEntityWithWorldCoordinateSystem exist. If one takes Line or something more specific than IEntity, removing the cast changes which one is called, and I want that to be intended. The two blocks are identical and must change together. A test should confirm the hidden anchor line is still registered once per rubber-line start, keeps its name, and stays invisible.